In a hosted game, the world events from the content folder never happen. The daily roll never picks them, and there are no seasons at all, so winter's frost never comes. A new game in January should be in winter, with frost slowing the player's trucks. Then the content's events should come and go during play, with their effects lasting their days, and spring should begin in March.

The host loads the content assets and registers things like Personality and the AI player prefab, then composes the world. Nothing sets the world events up for the game's daily roll. The roll only draws StaticWorldEventData whose triggerMode is MANUAL, and the content model for these events has no field for trigger mode, so the loaded events never carry that mode. There are also no SeasonDefinition assets, because seasons have no content model. The SeasonManager therefore has no active season, and the WinterFrost event has nothing to attach to.

I set triggerMode to MANUAL on every loaded StaticWorldEventData, which puts all of the content's events in the roll. I build the four seasons in code: Spring, Summer, Autumn and Winter, three months each starting in March. startMonth is 3 + 3i. endMonth is startMonth % 12 + 3, so Winter starts at 12 and ends at 3, wrapping past the year's end. I should confirm the season lookup treats that as covering January. Each season needs a blank description and an empty post-processing profile, and the SeasonManager needs its two PostProcessVolumes from the scene setup, or the season blend probably fails. Winter gets WinterFrost as its seasonEvent. A test should start a new game and check that it is winter, that Frost is active, and that road movement is at 0.9. After about 62 days it should find the drawn events' price effects starting and ending, spring active, and Frost gone.